The parser's error messages don't read as real sentences. The syntax-category names such as Keyword, Function and Variable are capitalized bare nouns with no slot for the offending token's text. "Expected to." is a fragment. The four "when expecting" strings all say the same thing, "When expecting.", even though they are meant to be different parts of one message.

Authors should instead see something like "Found the keyword X. Expected the …", with the real token text and readable wording. Translators also need to control word order, so the token text should be placed by the string itself rather than stuck onto the end.

Today the parser resource strings describe the lexical categories as standalone, title-cased labels. SC_KEYWORD reads "Keyword", SC_NUMBER reads "Number", SC_UNRECOGNIZED_TEXT reads "Unrecognized text", and so on. SC_FOUND_THE is just "Found the" and DA_EXPECT_TO is "Expected to.". The four WHEN_EXPECTING strings all read "When expecting.", so three of them are clearly not what they are named for. Any message built from these pieces comes out as capitalized nouns floating mid-sentence, with no place for the actual text the parser tripped over.

The underlying need is that these strings are fragments of one composed sentence, and they were never written that way. I want the category strings to be lowercase noun phrases that carry a {0} for the token, such as "keyword {0}", "number {0}" and "system variable {0}". SC_FOUND_THE then becomes "Found the {0}. " and DA_EXPECT_TO becomes "Expected the {0}.", so one category phrase can be formatted into the other. SC_COMMENT and SC_END_OF_SCRIPT have no meaningful token text, so they just become lowercase "comment" and "end of script". Passing an extra argument to string.Format for them is harmless.

The WHEN_EXPECTING family becomes "Expecting", " or", " component." and " variable.". These are pieces to concatenate, so the leading spaces matter and must survive in the resource values. The same goes for the trailing space after "Found the {0}. ", which separates it from whatever follows.

I could keep the labels as they are and glue the token text on in code. I prefer placeholders in the resources because word order and article use differ between languages, and a translator can only fix that if the slot is in the string. The Composer error messages get the same treatment, changing from "could not be saved." to "could not be saved: {0}", so the failure detail is shown rather than swallowed.

These property summaries only mirror the resource values. The real edit is to the resource file's entries, and the summaries should then match them. More important is every caller. Anywhere that currently shows SC_* or DA_EXPECT_TO directly, without string.Format, will start printing a literal "{0}" to users, and that still needs a look. Callers that build the "when expecting" message by concatenation need checking too: the new pieces assume a specific joining order with their own spacing, so a caller that adds its own spaces would double them. If localized copies of these resources exist, they need the same placeholders, or formatting will silently drop the token. Token text that contains braces is fine as an argument, but no resource value may contain a stray literal brace.

A test should format a representative parser error, for example an unexpected keyword where a variable is expected, and assert the exact resulting sentence, including spacing and the inserted token. It should also assert that no generated message still contains a literal "{0}". For the Composer messages, a test should check that the error detail appears after the colon.